The setup helper in Jobs keeps the BottomMenu root in a one-letter local `b`, and other Jobs helpers and tests use similar terse names. These are hard to read and search for. Give them descriptive names so the harness code is easier to follow, with no change in behaviour.

The helper resets EngineHost, loads data and opens the UIRoot view. It then opens BottomMenu into a local called `b`. From that object it finds the hero and relic UIReuseGrid parts, assigns them to the UserDataManager singleton, and returns its UIBottomMenu component. The logic is fine. The problem is only that `b` tells a reader nothing, and the same short-name habit shows up in the other Jobs files and in EffectTests. So I am renaming `b` to `bottom` here, and in the related files `u`→`user`, `t`→`text`, `s`→`texts`, `r`→`values`, `list`→`spawned` and a bound `b`→`bound`.

I am doing a pure rename. Adding comments or restructuring would be the alternative, but a name carries the meaning with no extra text. Every use of each variable has to change together, or the build breaks. The UI paths, singleton fields and return value stay exactly the same. No new test is needed: the existing ones should pass unchanged, because the outputs and assertions are identical.